The configured flash interval (the "flashinterval" setting) does not reach the ticker's child windows. The main form reads the value, but the Forex, Comments, Hot News and SPAD windows flash at their own rate and ignore the configuration. The value is also only picked up late, in the reread path, instead of when the configuration first loads. Every window should flash at the configured interval from the moment it opens. The Comments window should also report its newly created row controls the same way the news list does.

Right now `FlashInterval` is read from `/configuration/flashinterval`, defaulting to "1000" and clamped to at least 1 with `Math.Max`. That read sits in the method that also sets `tmrReread.Interval`, after the reread settings. So the field only gets a value when that method runs, not right after `cfg.Init()` succeeds. Nothing passes the value on: when `FForex`, `FComments`, `FHotNews` and `FSPAD` are created or reused, none of them gets the interval. The setting therefore has no effect on those windows.

I'll move the try/catch read to just after `cfg.Init()` returns true and before the `DataManager` is created, so the value exists before any window can open. I'll keep the same default, clamp and swallowing catch. If the read fails, the field keeps whatever it held before. Since the read no longer happens in the reread method, a changed value on a later reread will no longer be picked up. That seems acceptable, but I want to confirm nothing depended on it.

Where each child form is shown, I'll assign `FlashInterval` after the null check, outside it. That way a reused instance also gets the current value, not only a freshly created one. This assumes each form class exposes a settable `FlashInterval`, which those classes need to provide. For `FComments` I'll also subscribe `cmNews_OnNewControl` to `OnNewControl`, inside the creation branch so the handler is attached only once. The Closing handler, by contrast, is added again each time a form is shown. A test should check that a configured value, such as a small custom interval, shows up on each child form the first time it opens. It should also check that a bad value falls back without an exception, and that reopening Comments doesn't fire the new-control handler twice.